While a real-world sequence waits for its scenes to finish loading, the wait loop spins as fast as the scheduler allows. That burns CPU and can starve the loading it waits on. The wait should poll at a modest rate without changing when the sequence continues.

In two places, the Aelita papers sequence that ends with "sps_AelitaPapers_canada" and the one that ends with "adn", the code awaits Task.Delay(0) in a loop until SceneLoadManager.scenesBeingLoaded.Count drops to 1 or less. The existing comment says it outright: a zero delay gives up the thread without really waiting. So the loop re-checks as often as it can, which is close to a busy wait. Changing the delay to 1 ms makes each pass a real short wait. It costs almost nothing in latency for a scene load and stops the tight spinning.

I'm keeping the loop shape and the exit condition exactly as they are, and I'm updating the comment to match. Switching to an event or callback from SceneLoadManager would be cleaner. It would also mean changing that manager, which is more than this needs. A test should confirm that each sequence still moves on, and sets resultObjectName, once the count reaches 1.